When the licence window opens, whether from "查看许可证" or at start-up because the saved registration code is rejected, it shows only the machine ID and request code. Users cannot see whether they are activated, when their licence expires, or why it was rejected.

The window's constructor calls InitializeComponent and fills TxtMachineId and TxtRequestCode from LicenseUtils. It never looks at the saved registration code, so TxtStatus says nothing about the current state. That is most confusing when the window pops up at start-up, because the user gets no reason for it. I want TxtStatus to show one of three states at construction: "尚未激活" when no key is saved (null, empty or whitespace), the expiry date when the key is valid, and otherwise the status text that ValidateLicense already returns.

I will reuse LicenseUtils.LoadSavedLicenseKey and ValidateLicense rather than write a second check, so the wording and the outcome stay the same as elsewhere. If validation throws, I treat the key as invalid and show a generic message. This is meant to match start-up, which I should confirm. I still need to check how BtnActivate_Click updates TxtStatus so the two messages fit together. Tests should cover no saved key, a valid key with its formatted date, a rejected key with its reason, and a check that throws.